Asking for the system person today fails, because GetSystem still throws "issue 5" as not implemented. Callers that need the system account, for example to attribute automatic actions, cannot work. It should return the system person from the database.

GetSystem currently throws NotImplementedException with "issue 5", so every caller fails. The system account is the tPerson row flagged with bPersonSystem = 1. Removed people carry a dPersonRemoved date, so those rows should not count. Sibling methods in the same codebase read through MimerexContext.GetConnectionScope and a SqlCommand on the scope's LegacyConnection and LegacyTransaction. I use the same pattern so the query joins the caller's ambient transaction instead of opening a separate connection.

If more than one system row exists, I take TOP 1 ordered by iPersonId so the result is stable. I fill in only iPersonId, sPerson and sPersonEmail. The email can be NULL, so I read it with "as string". If no system row exists, reader.Read() returns false and the field access throws. That probably means a broken database, and it still needs a look. A test should pin the choice of the lowest non-removed system id and a null email.